The payload parameter on the message publisher is named `messageMessagePayload`, which stutters and reads like a typo. It shows up on the public `IMessagePublisher` interface and its RabbitMQ implementation. It should be a clean `messagePayload` so the API is tidy and callers using named arguments see a sensible name.

`RabbitMQMessagePublisher` exposes `PublishAsync` and the blocking `Publish`, which the summary comment says the worker loop uses. Both take `messageMessagePayload` and pass it straight through to `_messageBus.PublishMessageAsync` and `PublishMessage`. The doubled word is only a naming slip. Behaviour is fine, but the name leaks into the `IMessagePublisher` contract that callers code against. I rename it to `messagePayload` in the interface and in this implementation together so the signatures stay consistent. Only names change here, not types or order, so the calls to the bus keep the same arguments in the same positions.

Callers that pass the payload by position are unaffected. Anything that uses the named argument `messageMessagePayload:` would stop compiling, so I need to search the project for that. Other `IMessagePublisher` implementations probably exist too, and they should get the same rename for consistency. A simple test can still check that each method passes the payload through to the bus unchanged.